The scene builders each carry their own private copy of the same helper, one that creates a root object in the scene and attaches a list of components to it. The modtools scene builder has one, and so does the main scene builder. The copies are identical today, but nothing keeps them in step, so a fix to one can miss the other. I want one shared way to build a root object with its components, used by every scene builder. Each scene should still come out exactly as it does now.

Right now ModtoolsScene has a private static Add(name, params Type[] components). It calls Scenes.Root(name), loops over the types calling AddComponent, and returns the GameObject. MainScene has a method with the same name and the same body. In ModtoolsScene that Add builds MAIN_modtools, Canvas, MAIN_moddatabase, MOD_wallpaper, MOD_camera, SHIP_camera, DATABASE_structure_parts, STRUCTURE_objects and STRUCTURE_map. The UI helper also goes through it before reparenting under Canvas. MainScene calls its own copy through Panel, Parts, and the calls in Build.

The only problem is the duplication. The helper depends only on Scenes.Root, so the Scenes class is the obvious place for it. I'll add a public static Scenes.Add with the same signature and body next to Root. Then I'll delete both private copies and change every caller to Scenes.Add. I could keep the private wrappers and have them forward to the shared one, but that is still two extra pieces of code that would need to stay in step. Calling Scenes.Add directly also shows at each call site where the object comes from. I'll give the shared method a short comment: the controller type goes first in the component list, which is how every existing call but SHIP_camera already orders it.

Behaviour should not change. The order of components is kept because the loop is unchanged. Any component that expects another to be present already relies on that order, for example Camera added after MOD_camera. Calls with no components, such as STRUCTURE_objects and STRUCTURE_map, still give an empty root object. The UI helper still looks up "Canvas" with GameObject.Find, and Canvas is still created before the first UI call. SHIP_camera is still deactivated straight after it is made.

Both scene files already use Type in the params signature, so nothing new is needed at the call sites. The Scenes class needs whatever import makes Type available, probably System. I'll check its using lines, since until now it may not have named Type at all. I'll also search for other scene builders that might carry a third copy of Add and change them in the same pass. Adding a public Add to Scenes could clash with an existing member of that name, so I'll confirm there isn't one. Root and Build(string scene) are the nearby members, and neither is named Add.

It is all mechanical, so the risk is a missed call site. A missed one would not compile once the private copies are gone, which makes the compiler the first check. Each call in ModtoolsScene.Build has to become Scenes.Add with its arguments unchanged, including the GetComponent chains on MAIN_moddatabase and DATABASE_structure_parts.

For a test, I'd build the modtools scene and the main scene and compare them with the current output. The same root names should be there, each with the same component types in the same order. Canvas children like MOD_tools_menu should still sit under Canvas. STRUCTURE_objects should still contain structure_highlight. The sceneLinks entries should still resolve. A small unit test on Scenes.Add itself should confirm that it returns a root object carrying exactly the components requested.